The WebForms test helper that posts a page back makes callers pass both a file name and its raw bytes. In practice every caller uploads the same shared test image. Uploading should need only the file name, which removes redundant arguments and a spot where the bytes could be forgotten.

Today PostBack takes an optional fichero and an optional bytes array. When fichero is non-null it builds a ByteArrayContent from bytes! for the fuFichero field. Nothing ties the two parameters together. A caller could name a file and leave bytes null, and the null-forgiving operator would then push the failure into ByteArrayContent at run time. The Agregar helper in ClienteWebFotosTests always passes Imagen as the bytes anyway. Since Imagen is probably a static member of this same class, I drop the bytes parameter and read Imagen directly whenever fichero is given. The null check on fichero stays the one switch for whether a file is attached.

Any caller that passes four arguments has to shrink to three. Agregar is the one I know of, and I should search for others. The doc comment needs to say the file content is Imagen. Tests that add with and without a file should keep behaving the same.